The quest form's overrides no longer match the base class: the button hook and the child-state hook have different names and types across forms. The quest form should compile and respond to clicks and child-view state again, like the other forms.

Right now the quest form overrides OnButtonEvent and a HandleChildStateChange that takes a WidgetStateKind and returns early unless the state is WidgetStateKind.Closed. Across the forms the same base hook appears as OnButtonEvent, OnButtonClicked or an unreadable name. The child-state enum also varies: WidgetStateKind here, ChildStateKind elsewhere. So the overrides no longer line up with one shared base. I rename the click override to OnChildClicked, keeping its base call and its early return on anything but ButtonEventKind.Click. The child-state hook now takes a PointerEventKind.

PointerEventKind has no Closed member, so I have to choose what the early-return guard compares against. I use PointerEventKind.Click. That needs checking against how the sub-scene view actually reports closing, because the comment says it is hidden when it closes with no current scene left. I also add a using alias that pins CommandKind to App.Windows, probably because another imported namespace now exposes the same name. The other forms and the base class need the same rename, and any unlisted subclass still needs a look.

A test should pin down two things. A click on a child button reaches the quest logic. Closing the sub-scene view with no current scene left still hides it.